On the admin company page, when a new company is saved but sharing it with one or more samplers fails, saving again creates the company a second time instead of updating it. Shares that did succeed are also not remembered, so a retry can duplicate them. Retried saves should update the existing company and keep track of shares already created.

Right now, when `isNew` is true, the save inserts the company through `SetDataToDB` and stores the returned `DocumentId` on `companyClass`, but `isNew` itself is never cleared. If the sharing step afterwards sets `ifIsSuccess` to false, the user probably stays on the page and presses save again. Because the page still thinks the company is new, it inserts it again and creates a duplicate. The fix is to set `isNew` to `!ifIsSuccess` right after the insert. A failed insert then leaves the page in "new" mode, and a successful one moves the next save to the update branch. I could instead test whether `DocumentId` is empty, but the save path already branches on `isNew`, so keeping that flag accurate is simpler.

Shares have the same gap. The id returned from `SetDataToDB` is checked and then thrown away. I'll store it on `companyShare.DocumentId` and add the share to `companyShares` only when the id is not empty. Failed shares stay out of the list so they can be retried. I still need to check that the update branch really consults `companyShares` to skip or reconcile existing shares.

A test should cover two cases. First, a save whose company insert succeeds but one share fails, followed by a second save: the company must be updated rather than inserted again, and only the missing share should be created. Second, a save whose company insert fails: the page must stay in new mode.